Several main-window event handlers are empty stubs. Today the caption buttons only reposition on the GUI timer tick, so they lag behind when the borderless window is resized. Reactivating the window does not bring back the hidden control bar. The "lock to aspect ratio" setting is not applied after a manual resize. The full-screen startup mode is ignored. All of these should behave as the user's settings say.

Right now `MainForm_Activated`, `MainForm_Resize` and `MainForm_ResizeEnd` do nothing. The only place the caption-button panel (`panel6`) gets shown and positioned is inside `timerGui_Tick`. So when the borderless form resizes, the buttons sit in the old top-right corner until the next tick. I'll move that body into a `PlaceCaptionButtons` helper and call it from both the timer and the Resize handler. I'm not adding a second copy of the logic, so the two paths can't drift apart.

For activation, resetting `m_LastMouseMove` to `DateTime.UtcNow` should probably make the existing auto-hide logic count the control bar as freshly used, so it shows again. I should still check how that field is read. Aspect fitting goes in ResizeEnd rather than Resize, so it runs once after the drag and doesn't fight the user mid-drag. It only runs when `LockToAspectRatio` is set and the window is Normal, because fitting a maximized or minimized window makes no sense. Full-screen startup goes in the deferred `m_TimerInit` tick, after the window exists, and calls `GoFullScreen`.

Tests should pin down that the buttons follow a resize immediately, that aspect is enforced only in the Normal state, and that full-screen mode is entered exactly once at startup.